The protocol diagram code still uses the old names for stimulator pulse types, statuses and pulse shapes, such as BurstStimulation, EvokedTetanus, StimulatorStatus.Idle and PulseShape.Biphasic/Positive/Negative. The shared data model now uses TrainPulse, ContinousPulse, SinglePulse, STATUS_NOPULSE, Bipolar, PositiveMonopolar and NegativeMonopolar. The diagram view needs to build and behave as before against the current enums. A new protocol should default to a train pulse, and the train-pulse diagram should draw only for train-pulse protocols, so that the graph stays consistent with the rest of the application.

Right now the diagram window creates a default protocol with StimulatorPulseType.BurstStimulation. Its drawing routine starts from EvokedTetanus and clears the canvas unless the type is BurstStimulation. The preview channel is built with StimulatorStatus.Idle, and the width calculation switches over Biphasic, Positive and Negative. Other parts of the project, such as the graph drawing code and the new GraphModel tests, now use TrainPulse, ContinousPulse, SinglePulse, STATUS_NOPULSE, Bipolar, PositiveMonopolar and NegativeMonopolar. So this file no longer matches the enums the rest of the code is written against.

I am mapping each old value to the current one by role. The burst or complete-train type becomes TrainPulse, because that is the type the graph code draws as a complete train. The non-train starting value becomes ContinousPulse, so the "not a train, clear the canvas" path still applies when no overview sets the type. The idle preview status becomes STATUS_NOPULSE; the graph code uses that as its not-running threshold. The three shape cases map to Bipolar, PositiveMonopolar and NegativeMonopolar, and all of them keep the same totalwidth * count result. I am keeping the odd spelling ContinousPulse because that is the name the graph code uses. The `using static CommonUtilities.ColorSetFunctions` import probably goes with the old names, and I am dropping it. I still need to confirm that nothing in this file calls those color helpers unqualified.

What a test should pin down is the type gate. With TrainPulse the diagram draws, and with ContinousPulse or no overview the canvas is cleared. The pulse width for each of the three shapes should also still equal totalwidth * count. I should also check the rest of the file and DiagramModelTest.CreateCompleteProtocol for any remaining old enum names.